When GetValuesFromDataTable hits a bad row, it stops and hands back whatever rows it has read so far. The only sign of the error is a line on the console. Callers then show incomplete reports as if they were complete. The failure should reach the caller instead of being hidden.

Right now GetValuesFromDataTable maps rows inside a try block. The catch writes the exception with Console.WriteLine and falls through to return data. One bad row ends the loop, and the caller gets a partial list with no error. That is the cause of the silent truncation. I'll keep the console write for diagnostics and rethrow with a bare throw so the original stack trace survives. I'll also update the summary to say the exception is passed on. Another option would be to skip bad rows and carry on, but that still hides the data loss, so passing the error up is the honest choice.

Callers that used to rely on the partial list now get exceptions. The other overrides and call sites probably need a look so they catch and report failures sensibly. A test should feed a DataTable with a malformed row and assert that the exception comes through rather than a short list. It should also check that a clean table still returns every row.